In the sprite pool's per-sprite update, the colour worked out for a sprite each step is held in a local named just `k`. That one variable feeds the coverage count, the shed fade, the invisibility cutoff, and the check against the cached `p.Tint` before the property block is written. The bare letter hides what the value is, and it sits right beside `p.Tint`, which it is compared against. The variable should get a name that says it is the sprite's tint. Behaviour must not change at all, so future edits to this path are easier to read and review.

Today the step builds a Color named `k`. Its r, g and b are lerped from C0 to C1 by `f`. Its alpha is lerped by `past` and then scaled by `fadeIn`. The rest of the method reads `k` in several places. It checks `k.a` against InvisibleAlpha for camera-facing sprites before adding to `_covTotal` and `_covShed`. It multiplies `k.a` by `Overdraw.Fade(p.Cut, _shed)` for sheddable sheets. It hides the renderer when `k.a` is at or below InvisibleAlpha. Finally it compares all four channels with `p.Tint` and, only on a mismatch, stores `k` and calls `SetColor` and `SetPropertyBlock`. The only problem is readability: `k` says nothing about what the value is, and the later comparison with `p.Tint` reads better when the local plainly is a tint.

I'm naming it `tint` instead of something like `color` or `c`. The value is exactly what gets cached in `p.Tint` and pushed through `_colorId`, so matching that field's name makes the compare-and-store block read naturally. `tint` next to `p.Tint` is clear, since one is a local and the other a member access. I'll rename every use in the method, leaving the Start comment about Tint.a being NaN, which stays accurate as written. No logic moves. The order of coverage before the shed fade is kept, and so is the NaN-forced first write, so the cached-colour check still fires on the first drawn step. The same clean-up of unclear local and helper names is going on in other files alongside this one, but this file needs nothing beyond the rename.

Because this is a pure rename, no new test is needed. Existing tests should pass unchanged: coverage totals, shed fading, invisible sprites disabling their renderer, and the property block being set only when the colour changes. I'll still build to confirm there is no `k` left in the method.